The whiteboard toolbar "minimized" setting misbehaves. Choosing "not minimized" on the home page isn't honoured when a task scene opens. Restore Defaults can also leave the tools shown, or flip them the wrong way. The toolbar should always match the chosen setting.

Today the WhiteboardMenuMinimized case in SettingsManager only saves the pref, hides the panel in task scenes where it is visible, and turns the button arrow to match. It never updates SceneDetails.isWhiteboardPanelSelectedToBeVisible. A scene loaded later probably reads that flag, so a "not minimized" choice made on the home page is lost. I'll set the flag from the value, with 0 meaning visible, so the selection follows the setting wherever it is changed.

Restore Defaults has a similar problem. It calls ToggleWhiteboardPanel when the panel was not selected visible. But the toggle's job there is to hide a panel that is on screen, so the test should be isWhiteboardPanelVisible. Otherwise a hidden panel gets toggled open, or a shown one stays open, and then both flags are cleared anyway. The test should pin two things. The panel sits at the zero position in scene 3 after choosing "not minimized" on the home page. After Restore Defaults with the tools shown, the panel moves down by 100.